When a pending-challenge auth response carries a copy of the sign-in credentials, writing to that copy, for example filling in the challenge secret, also changes the caller's original credentials. Copies should be fully independent, so one sign-in attempt cannot quietly alter another's state.

`AuthResponse.Build` with a pending challenge leaves `creds.ChallengeId` set to "CH9", and the response probably holds its own copy of those credentials. Setting `ChallengeSecret` on the result of `creds.Copy()` should leave `creds.ChallengeSecret` null. The likely cause is that `Copy` is shallow. The new object probably points at the same backing store for its key fields, so a write through either object shows up in both. I still need to check how `SignInCredentials` holds those values.

I would rather make `Copy` duplicate that storage than stop the response from copying at all, or make the challenge fields read-only. Callers rely on filling in the secret on the copy they receive. Null and unset fields must copy over as they are. Any subclass overrides of `Copy` need the same care.

The test should set `ChallengeSecret` on a copy and assert the original is still null. That pins down the independence in the direction callers actually use.